When expected folder and file paths are built from a parent path and a decoded display name, no separator goes between them, so unless the parent already ends in a backslash the two names run together. Those keys then fail to match the ones stored earlier. Separately, a privilege string of exactly one character is treated like an empty one and leaves every right on instead of being parsed. Both should behave correctly.

In the folder and file loops, xPath is currently built as OP_Fitem_PathFix(inPathP + xDisplay). If inPathP has no trailing backslash, the parent and child names fuse, and the fliders/files Contains checks compare against something that does not look like the keys OP_Fitem_Add stored. I want exactly one backslash between them whether or not the caller supplied one, so I trim any trailing backslashes from inPathP and then append a single "\\" before the display name. Appending a separator without trimming would double it for parents that already end in one. I still depend on OP_Fitem_PathFix for the rest of the normalisation. Whether the keys OP_Fitem_Add builds carry a separator in the same spot still needs a look. An empty inPathP now gives a leading backslash, which I should check is acceptable. The comment above the first site should describe the new form.

In GetRightFromPrivilege the guard is Length > 1, so a single-character privilege skips parsing and keeps PrivilegeRight(true) with every right on. Only an empty string should do that, so the guard becomes Length >= 1 and the comment changes to match. Null still throws because the check sits outside the try. Tests should cover parents with and without a trailing backslash producing the same key, and a one-character privilege actually being parsed.